The API cruncher's calendar and absence calls still build against the old WebPelratroCore generated client. That client has been regenerated as WebUntisCore, with a different set of calendar entry types. These calls need to use the new client and models. The calendar query should keep returning exams and events and drop entry kinds that no longer exist, so the cruncher compiles and behaves sensibly again.

This file imports the generated Api, Model and Mock namespaces from WebPelratroCore, plus several framework namespaces (Fenmelor.Common.Frameworks, Fenmelor.Common.NciFramework, Fenmelor.Frameworks) that it probably no longer uses. The calendar fetch converts each DTO with ConvertEntity.FromDto. It then keeps entries whose CalendarEntryType is Exam, HomeSchoolingLesson, InformationEvent or InstructionHour. The neighbouring code is moving to WebUntisCore. The converter there now maps upper-case DTO enums such as MEETING and REGULAR/SUBSTITUTION, so the old entry types probably no longer exist. I switch the three using lines to the WebUntisCore namespaces and drop the stale framework imports.

Both the SubstitutionPlanning and the WebUntisCore models are imported, so TeacherAbsenceDto is probably ambiguous. I add a using alias pointing it at the WebUntisCore model instead of qualifying every use. For the filter, the closest remaining equivalents are Exam plus the general Event type, so the predicate becomes those two. I still need to check that the converter actually produces Event for the relevant DTO types, and that its switch does not throw NotSupportedException on kinds the API now returns. A test should feed the mock a mix of entry types and check that only exams and events come back.